Across the UI code, the results of Unity's Instantiate are still cast to GameObject with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. These casts are noise and can hide mistakes. The goal is plain, cast-free instantiation everywhere, with no change in behavior.

In ScreenRebirthTop, the loops that build the list parts and the background parts call Instantiate on m_listPartPrefab and m_listPartBackgroundPrefab and then apply "as GameObject". If those fields are typed as GameObject, the generic Instantiate<T> already returns a GameObject, so the cast does nothing. With "as", a wrong type would also quietly give null instead of failing at compile time. The same pattern shows up in many other classes, such as UIManager, ScreenEvolve, ModalPvPResult, WidgetMarquee and the classes in the Tortador namespace. Some use a C-style cast and some call through Object or GameObject, so I want to clean them all up together.

I am removing only the casts. I am leaving the surrounding logic alone, including the Resources.Load(...) as GameObject calls, because those are still needed to narrow the non-generic load. Before dropping each cast, I still need to confirm that the field or argument is typed as GameObject. If it is typed as Object, the inferred return type changes and the assignment would not compile. Compiling the project is the real check here. Behavior should stay the same, so the layout and parenting of the parts must come out as before.